The placeholder model classes in IS.DaldeNia.Core.Data, grouped under the comment about entities named in UnitOfWork.GetTableName, are declared as bare empty classes. Code that treats them as domain entities, such as the table-name lookup and its tests, probably cannot use them: they do not share the common base type that real entities have. PaymentDocument has the same gap. These types should be recognised as domain entities, like the rest of the model, so the table-name mapping can be resolved and tested for them. Types that are not entities should stay as they are.

Right now this file declares a set of empty classes: a few operation documents and actions, then a long block headed by a comment saying these are model entities named in UnitOfWork.GetTableName. AddMarkRequest, CarType, the EPGU statements, Exam, Examinee, Leasing, Revision, SmsMessage, WriteOffAct and the others are all plain classes with no base type. So, from the type system's point of view, nothing marks them as domain objects. They are just names.

That is probably the cause of the trouble. GetTableName is generic. It likely constrains its type argument to DomainObject, or at least only treats DomainObject-derived types as mapped entities. If so, any call with one of these bare classes either fails to compile or falls outside the mapping logic. The table-name tests in the DAL test project are being extended, with a new assertion that CarView maps to [dbo].[OperationSet_CarOperation]. Keeping the entity types valid arguments for that method matters if their mappings are to be checked the same way.

The fix I want is the smallest one. Each class in the entity block except FSSPRequestServiceCancel and TradingSpecialDocumentBlock derives from DomainObject, and so does PaymentDocument, which is used as an entity too. I considered an interface or a separate marker base. But DomainObject is what the rest of the model already uses, and adding a parallel hierarchy would only push the problem into GetTableName and its callers. The bodies stay empty; only the base type changes.

I have to be careful about which classes do not get the base type. FSSPRequestServiceCancel and TradingSpecialDocumentBlock sit inside the entity block, but I leave them as plain classes, alongside OperationSpecialDocument, PaidAction and SubmittedDocument. As far as I can tell they are referenced differently and not as type arguments to GetTableName. I still need to confirm that by checking their usages. If one of them is later passed as an entity, it will need the same treatment. I also need to check that DomainObject has no abstract members or constructor requirements. If it does, these empty classes would stop compiling, and making them derive from it would be wrong.

For testing, the table-name test is the natural place. I want assertions that GetTableName returns the expected bracketed schema-qualified name for the entity types that have mappings, such as the existing ScheduledReportView, SynchronizationLog and OperationView checks plus the new CarView one. The main thing to pin down is that the whole solution builds once these classes derive from DomainObject, and that each name-mapped entity resolves to its table. A type outside the mapping should not silently get a wrong name.